The quantity option on the label-printing control (vCheckBoxQty) is declared and built as a radio button. It behaves like a member of the print-mode radio group instead of being an independent on/off choice. It should be a checkbox that can be ticked alongside any print mode. The UI tests should reflect this.

Today vCheckBoxQty is declared as a VRadioButton and instantiated as one in the designer initialisation. It sits next to vRadioDirecte, vRadiovitrine and vRadioButtonStock. The name says checkbox, but the control type makes it a radio button. It probably shares the mutual exclusion of that group, so choosing "quantity" deselects the direct/vitrine/stock mode, and choosing a mode deselects quantity. I am changing both the field type and the constructor call to VCheckBox. I am not moving it to a separate container, because the type is the real bug and the name already states the intent. Any other code that casts it or reads it as a radio button still needs a look.

The tests find controls by name through C<T>. The Eltron test fetches it as RadioButton, so that call has to switch to C<CheckBox>, or the lookup will fail. I also want the direct-print test to set vRadioDirecte and then tick vCheckBoxQty. That pins down that both can be set together and that the print still produces a PDF.